The BIFF8 workbook writer is a partial class called `gv`, which says nothing about its job. Callers, tests and doc comments in many files all refer to it by that opaque name. It should carry a name that states it writes the BIFF workbook stream, so the code is easier to read and maintain.

The writer class is spread across several partial-class files, and every part is declared as `gv`. This one handles formula name handling and axis info for rows and columns. It refers to its nested `bmy` type as `gv.bmy`. Outside the class, `ExcelFileHandler` builds a `gv` in both of its save paths and keeps it in a local named `gvVar`. It also uses `typeof(gv).Assembly` to load resources, and the tests construct `gv` directly. A rename is the only fix needed: no behaviour changes, and nested types and member names such as `a`, `b` and `bmy` stay as they are.

Every partial declaration has to be renamed together, since a partial class whose name differs in one file would become a separate, broken class. That includes the one file declared without `internal`. I also have to update the qualified `bmy` references here, the constructor, the `typeof` uses, the comments, the test code and the handler locals. Existing round-trip tests that save and read back records should still pass without any change to what they assert.